The end-to-end tests never check two things players see. They do not check that the login screen follows the player's chosen language: the button label and the error message should switch to French when the language is French. They also do not check that starting a level switches the music to the battle track. Without these checks, a break in either one goes unnoticed.

Right now the login test opens the form, types a wrong password, and waits for the error text in English, "Invalid name or password.". Nothing in it touches localisation. The level-start test checks only that the first level of the first campaign is chosen and that its waves are loaded. It says nothing about what the MusicManager plays. I want the login test to wait for the button's Text child to read "Log in" first. Then it sets Localisation.Language to "French", refreshes with Localisation.GetAllLocalisedText, and waits for "Se connecter". With French set before the failed login, the error message should come back as "Nom ou mot de passe invalide.", so I replace the English expectation.

I use RunUntil instead of a direct assert, because the label and the clip probably update over a few frames, not right away. For the music I check the clip name "Battle Music" and use a null-conditional, since the AudioSource may have no clip at first. I still need to look at whether the language setting persists into later tests and needs resetting.